After a USB unit reboots and answers again, the connection is reopened from the worker thread itself. That starts a second worker while the first keeps running, so two loops serve the same queues and connection. Each reconnect should leave exactly one worker running. A worker that reconnects should carry on serving the queues instead of spawning another.

Today SetConnection always creates a new background Thread running Run and stores it in mThread. It does this no matter who calls it. The USB reboot path inside Run waits for the unit to come back and then, as its comment says, calls SetConnection again from the worker thread. That spawns a fresh worker while the calling worker keeps looping, so every reboot adds another loop competing for the queues. I want SetConnection to skip starting a thread when Thread.CurrentThread is already mThread. The worker that triggered the reconnect simply keeps going with the new connection. I prefer this to tracking and stopping the old thread, because Run already loops as long as a connection is open and needs no restart. Calls from other threads still replace mThread as before. Whether an earlier worker started from another thread winds down on its own still needs a look.

Since the running worker now outlives a connection swap, Run should read mConnection once per loop iteration into a local and use that local for the IsOpen check and for resetting Cancel. That way a reassignment in mid-loop cannot give a null or a mismatched object between the check and the use. The comment in the USB branch should say the worker keeps serving the queues. A test should reopen the connection from within the worker and assert that only one worker thread exists afterwards and that queued actions still run.